The public session-configuration wrappers in the fingerprint API pass a bare 1 to the native get and set calls. Only a comment explains that this selects the version 1 session-config layout. The private native declarations also call that argument SensorVersion, which suggests a sensor version rather than a structure version. Maintainers want the version argument to read as what it is, so the wrappers and the native signatures say plainly which layout is requested. Behaviour and the public API should not change.

Today STGetSessionCfg and STSetSessionCfg each take a SessionCfgStruct_V1 by ref plus a size and forward to a private tci.dll import with a literal 1 in front. The comment in STGetSessionCfg explains that 1 matches SESSION_CFG_V1. The imports name that first int parameter SensorVersion, which is wrong. It is the version of the session config structure and has nothing to do with the sensor. A reader checking the marshalling has to trust the comments to connect the 1 with the V1 struct.

I will pass SESSION_CFG_V1 itself in both wrappers and rename the import parameter to SessionCfgVersion. The old comment already names SESSION_CFG_V1, so the constant probably exists in this class. I still need to check that it is declared where these static methods can see it, that its value is 1, and that its type converts implicitly to int. If it is a uint or an enum, the call will not compile without a cast. I will shorten the comments so they no longer restate the number. The DllImport parameter name has no effect on marshalling, and the EntryPoint stays the same, so renaming it is safe for interop. The public wrapper signatures stay exactly as they are, so callers are unaffected.

The native call receives the same value as before, so there is no runtime behaviour to change. A useful test pins SESSION_CFG_V1 to 1. That way a later edit to the constant cannot silently change the layout the native side expects for SessionCfgStruct_V1.